Every call to the view-model base's SafeOperation uses a different named argument for the same role: successCallback, onSuccess, initSuccess, resultSuccessCallback, initResult, nameSource, and others. Callers cannot easily tell which overload they hit or whether a callback is sync or async. I want one consistent vocabulary across all call sites, including the checkout tip command, with behaviour unchanged.

The tip command awaits SafeOperation(BasketService.SetTip(Tip), () => IsUpdatingBasket, successCallback: successCallback). The comment above it says the tip is saved to the server first, and the options are changed and returned only if that succeeds. The trouble is naming drift. The same success or failure hook is called successCallback in some places, onSuccess or initSuccess in others, and resultFailureCallback or initResult elsewhere. So each view model reads differently, and the name says nothing about whether the callback is awaited.

I am settling on onSuccess for synchronous callbacks that return an OperationResult, onSuccessAsync for awaited ones, errorHandler for failures, and operationFlag for the busy-flag selector. Here the local successCallback is probably the asynchronous kind, so it maps to onSuccessAsync. That still needs checking against its declaration so the right overload binds. Once the base parameters are renamed, every caller in the project has to move with them, or the named arguments stop compiling. That covers the user, vendor and checkout view models, plus any callers not yet touched. While I'm here I am dropping the unused AppCore.Events.WellKnown import. A test should confirm two things. First, a failed SetTip leaves the tip options unchanged and never invokes the callback. Second, a success invokes it exactly once, with IsUpdatingBasket cleared afterwards.